The book-reading players are hard to read and maintain. Objects cloned from a prefab are cast back to the type they already have. Timer callbacks name parameters they never use with throwaway or misspelled names such as "flaot" and "xxx". The page that is being turned away from is held in a variable called "defaultObj", which hides what it is. This noise makes the page-curl logic in BookPlayer harder to follow. I want the code tidied so names say what things are and nothing is redundant. Page loading, turning and curl behaviour must stay exactly as they are.

In BookPlayer, PlayCard clones one of two curl templates: Clone_BookCurRight for a forward turn (bookCurState 0) and Clone_BookCurLeft otherwise. It reparents the outgoing page under that clone and the incoming page under "mask/parent/new_bg". A per-frame animTimer then waits until the named animator state passes 0.9 normalized time, or until the summed frame time reaches the clip length. At that point it moves both pages back under rootGo and hides the outgoing one. The outgoing page comes from bookCardPlayers at index-1 for a forward turn and index+1 for a backward turn. It lives in a local first declared as null and then assigned on the next line, under the name defaultObj. Nothing about it is a default. It is the old page, and the incoming one next to it is already called newObj.

The other untidiness has the same flavour. GameObject.Instantiate is generic and returns the type it is given, so "as GameObject" after it only adds noise. That holds as long as the argument is already typed GameObject. The timer listeners name parameters they ignore "tmpTimer"/"flaot" and "xxx". The page-loading loop writes new Vector3(0, 0, 0) where the line below it already uses Vector3.one.

I plan to rename defaultObj to oldObj and assign it where it is declared. I will drop the redundant casts, turn the unused listener parameters into discards, and use Vector3.zero. In animTimer only the timer argument is unused; the float is summed into frameTime, so it keeps its name. The sibling players and the resource and pool code share the same patterns, so I will apply the same cleanup there for consistency. That work includes AnimiBookPlayer's markObj/obj becoming markPrefab/mark, and PoolManager's misleading "total" becoming "share". I considered leaving the casts as a harmless guard. But a cast that can never fail only suggests uncertainty that isn't there, so I am removing them.

There are a few edge cases to confirm before I rely on the compiler. Removing "as GameObject" changes the inferred type of "var newObj" in the loading loop to whatever cardInfo.LoadPrefab returns. If that is UnityEngine.Object rather than GameObject, the following .transform calls would stop compiling, so its return type still needs a look. The same applies to the types of Clone_BookCurRight and Clone_BookCurLeft. Two-parameter discards like (_, _) need a C# language version that supports lambda discards. I still need to check what the project compiles with.

oldObj is captured by the animTimer closure exactly as defaultObj was. It is assigned once and not reassigned, so the capture behaves the same. The null check inside the callback stays as it is.

Since nothing should change at runtime, the checks are about behaviour staying the same. A forward turn should reparent index-1 under the right curl and a backward turn index+1 under the left. When the animation finishes, the old page should end up back under rootGo at the zero position and rotation, and inactive. The first page with no turn requested should still show without a curl. The 0.5-second wait timer should still load a NOT_LOAD page, and while it is pending other PlayCard calls should still return false. Newly loaded pages should sit at the zero local position with unit scale and be named after their prefab. A clean build of all touched files is the main guard against type-inference surprises.